Disposing the errors event provider does not detach anything. Sinks that are still registered stay advised on the connection point, and the connection point is never released. Instead, Dispose hands the cleanup to the COM component. Disposing should unadvise every sink still attached and release the connection point, so no events arrive afterwards and the COM reference is not leaked.

Today Dispose calls this.Finalize(), and the private Finalize casts m_ConnectionPointContainer to _xnErrors and calls the component's own Finalize. Nothing on the provider side runs on that path. The helpers in m_aEventSinkHelpers keep their cookies advised, and m_ConnectionPoint is never released. A disposed provider can therefore keep delivering events and keep the COM object alive. The fix is to have Finalize do the provider's own teardown. Under Monitor on this, if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields, which is the same state the last remove handler probably leaves behind. I am not forwarding to the component any more, because the component has no knowledge of the provider's sinks.

Taking the same lock as the add and remove paths (worth confirming) stops a concurrent handler change from racing the teardown. The null check makes a second Dispose, or a Dispose with no handlers ever attached, a no-op. The Dispose comment needs to describe the new behaviour. Tests should attach several handlers, dispose, and check that each cookie is unadvised exactly once and the connection point is released. They should also check that disposing twice does not throw.